The scripted test player that drives the game cannot tell when a rewarded ad is playing. Right now, "screen" says nothing about an ad. A click, type or touch during an ad still reaches the NGUI widgets underneath, as if the ad were not there. On a device the ad covers the screen, so these tests can pass for flows a real player could never perform. We need "screen" to report a playing ad and how many seconds are left. While an ad covers the screen, input commands should fail with a clear message instead of reaching the UI.

Today the Player's command handler passes input straight through. The "type" case finds the object and sets its UIInput. The "touch" case moves and presses the mouse. Send, which sits behind clicks and other NGUI messages, finds the object, checks its collider and delivers the message. None of them asks whether the ad service is playing something. Screen() lists the view, widgets, toasts, camera, coach, sounds and clipboard, but no ad. So a reward test could tap through an ad's 30 seconds and never notice it was there. The stub service exposes Together.TGSDK.AdTimeLeft, which I take to be positive while an ad is running.

I will guard each input path rather than hook the ad itself. The guard goes at the top of Send, so every NGUI message is covered at once, plus the "type" and "touch" cases that don't go through Send. Each returns an error string that matches the style of Find's errors: the path, or "touch", followed by ": an ad covers the screen". Returning an error rather than silently dropping the input lets a test see the refusal. In "type" the check belongs after the argument count is validated, so malformed commands still break as before. "wait" must stay unguarded, because waiting is the only way past an ad.

Screen() gets an "ad: playing, N s left" line before the clipboard line. N is AdTimeLeft rounded up, so a fraction of a second still shows as 1 rather than 0. Rounding up also keeps the output stable across small frame-time differences. The summary comment should mention the ad.

Tests should pin down three things. Partway through the 30 s ad, the screen shows "ad: playing" and the diamonds have not changed. After the ad closes, the reward toast and the new count appear. When the ad button is refused, no ad line is shown.